Only the test classes that derive from DataFileTest close a message box that stays open; ScreensPart2Tests and the other standalone test classes do not. If the program shows a message box outside a test's answering there, the run hangs for ever instead of failing. Every test class should get the same guard.

Today ScreensPart2Tests creates its temp directory in the constructor and, in Dispose, disposes frmExpLog, closes cnGlobal and deletes the directory. Nothing watches for a message box. The one-second watch lives inside DataFileTest as a private Timer with its own _seen list. It closes any form that has a msgbox_text field and was already open on the previous tick. A class that does not inherit from DataFileTest gets none of that. Copying the timer code into each of these classes would mean many copies to keep in step, and having them inherit from DataFileTest would bring in its database setup as well. So I am moving the watch into its own disposable class, MessageBoxWatch, next to DataFileTest. DataFileTest then keeps a single field of that type.

ScreensPart2Tests holds the watch as a readonly field, which starts the timer when the class is built, and disposes it last in Dispose. That way a box raised during cleanup can still be closed. TimerTests, StartTests, ScreensPart1Tests, ScreensPart3Tests, SqlDataFileTests and ExistingScreensTests get the same field and the same Dispose line. Disposing the watch matters, or the timers would pile up across tests. A check worth having is that a stray box shown outside a test's answering is closed within about two ticks, so the test fails on its assertion instead of hanging.